Every call site that plays an animation has to route through the AnimatorEdit helper and pass the Transform as the first argument, as in AnimatorEdit.StartAnimation(GameObject.Find("Elizabet").transform, "tusit"). This is repeated across many scene scripts and reads awkwardly. We want to start or await an animation directly on the transform, with the call reading naturally and the behaviour unchanged everywhere.

AnimatorEdit is a plain class that holds static events (OnClicked, ClickedClear) and two static helpers. FinishAnimation(Transform, string) plays the named state on the transform's Animator and yields until it finishes, then fires the handlers. StartAnimation(Transform, string) just calls Play inside a try. The scene scripts call both with the transform spelled out as the first argument, and they pass the result of FinishAnimation to StartCoroutine. The logic is fine. The problem is only how the calls read.

I'll turn both helpers into extension methods on Transform. C# only allows extension methods in a non-generic static class, so AnimatorEdit becomes a static class. I think that's harmless because it holds only static members and nothing should instantiate it, but a quick search for any `new AnimatorEdit` is still worthwhile. I'm keeping the methods in AnimatorEdit rather than adding a separate extensions class, because the OnClicked and ClickedClear events they fire live there. Keeping them together avoids splitting that logic.

Existing static-style calls would still compile. Still, I'll convert every call site for consistency: Events_19's Z1, Z3 and Z7, and the Apply and MonoBehaviour scripts such as Meat_dogs, Click_gate and Fenix_main19. Subscriptions like AnimatorEdit.OnClicked += Z1 stay as they are.

A test should confirm that each converted call plays the same state name on the same object. It should also confirm that the coroutine still fires OnClicked and releases FullBlock when the animation ends.